Saving and restoring objects through the archive serializer has two gaps. Objects with indexer properties fail or misbehave on save, because indexers get treated like ordinary properties. And a string property that is null on the freshly created object never receives the text stored in the archive, so the restored object silently loses data.

When saving, the property loop keeps any public instance property that can be read and written. An indexer such as this[int] meets that test, but it cannot be read without arguments, so reading it for storage breaks. The simplest fix is to also require GetIndexParameters().Length == 0. That leaves Browsable handling and the existing CanRead/CanWrite/IsStatic checks as they are. The comparison logic and InitObject should probably get the same indexer exclusion, and I still need to check IsPropertyToCompare for it.

When loading, the branch after InitObjectIntl is entered only when the current value is non-null. That makes sense for nested objects filled in place, but a string property left at null is never set. I am widening the condition to also allow a null value when pi.PropertyType is string and child.Value is not empty. That way an empty node still leaves the null alone. Because the && binds tighter than ||, the grouping is correct. I need to confirm the body of that branch sets plain values when there are no subnodes. Tests should round-trip a class with an indexer, plus a null string field restored from stored text, and check that an empty node keeps it null.